Several tests in the Automobiles_e_billing_System.Tests suite name their base date with a single letter, `d` or `m`. A reader has to work out from the surrounding calls whether the value is one specific transaction date or the start of the month under test. These are the tests for vehicle purchases, purchase correction, statement listing, statement printing and column widths. The names should say what the value means, so the tests read as plain descriptions of the scenario and are easier to maintain. The tests' behaviour and assertions must not change at all.

Five test methods in this class hold their anchor date in a local named `d` or `m`. `VehiclePurchaseLinesAreSavedOneRowEachAndListedWithTotals` stores a fixed `new DateTime(2031, 1, 10)` in `d` and assigns it to the `PurchaseDate` picker. `APurchaseCorrectedFromTheListChangesThatRowOnly` sets `d` to the date returned by `Clear(...)` plus four days. It uses that value for two `Add` calls and then asserts it against the picker's `Value.Date`. The statement and width tests each store what `Clear` returns for the first of a month in `m`, and derive every other transaction from it with `AddDays` or `AddMonths`. They also pass `m` to `Open` as the starting date of the range pickers.

The trouble is only readability. In the statement tests, `m` is the pivot for rows deliberately placed before the period (`AddDays(-1)`), inside it, and after it (`AddMonths(1)`). Knowing it is the month start is what makes those offsets mean "edge", "before" and "after". A bare `m` hides that. Likewise `d` reads as nothing more than "some variable", when it is in fact the transaction date that the form is expected to show.

I'll rename by role. Where the local is one transaction date it becomes `date`. Where it is the first day of the period under test it becomes `month`. I thought about something longer like `periodStart` or `purchaseDate`, but the methods are short and the `Clear`/`Open` calls already give the context. A single clear word keeps the long `Add(...)` lines from growing further. I also thought about pulling the dates into shared fields or constants. That would tie the tests to each other, and each test picks its own month on purpose, presumably so its data doesn't collide with the others. So the values stay local.

Every use has to move with each rename, including the date argument to `Open` and the `Assert.Equal` in the correction test. A missed reference is a compile error, not a silent change, so the compiler backs me up. I need to check that neither `date` nor `month` already names a local, parameter or field those methods can see. Inside these method bodies the only locals are the date and `ui`, so there is no clash. The literal dates, the prefixes passed to `Clear`, the offsets and the control names all stay exactly as they are.

No production code is involved, and no other file needs touching. The helpers `Clear`, `Add`, `Open` and `Id` keep their signatures, and they are called the same way as before.

No new test is needed. What proves the rename is safe is that the suite still compiles and the same five tests pass with the same assertions. That includes the check that the picker shows the corrected purchase's date and the statement's period boundaries. If any of them changed result, it would mean something other than a rename slipped in.